The workflow server started by ServerStarter retries hosting every active definition each time it refreshes the definitions, even when a definition has not changed since it last failed. On Mono, where System.Activities is missing, the same loading failure is therefore reported through OnCustomHandleException again and again. An unchanged definition that failed to host should be reported once and not retried at later refreshes. This keeps the exception handlers and logs free of repeated noise.

Today the test ServerStarterHostsDefinitionsAtTheSettingsAddress starts the server, stops it right away, and checks the messages collected from OnCustomHandleException. Because the server stops almost immediately, no refresh of the workflow definitions happens in between. So the test cannot see whether an unchanged definition is tried again and reported again. I am making the fix to the server's retry behaviour elsewhere, probably where hosted and failed definitions are tracked between refreshes. Here the test has to actually go through several refreshes.

Waiting the normal 30 s refresh interval is not workable in a test. Instead I add a small nested QuickRefresh class deriving from ServerStarter. Its Init calls DefaultServerInit and then sets the DelayPeriod of server.RefreshWorkflowDefinitionsService to 50 ms, reaching it through a cast to BaseTimerService. It derives from ServerStarter so that it can reach DefaultServerInit, which is probably protected. I pass Init as the second argument to Start, next to the WorkflowServerSetup Apply, and the test sleeps 500 ms before Stop. That should allow many refreshes. The assertion should then require exactly one loading-failure message on Mono. I update the doc comment to say the failure is reported once. The assertions for the Windows Workflow case should still look at hosting at the settings address and ignore timing.